In the Connection code, RollAutoCreateHeroABValue keeps its A/B group value in a local called itemCalledUmaAbVyalue. The name is misspelled and says nothing about auto hero creation, so the method is hard to read. Other files have the same kind of problem, such as tutorial code that calls a message window tmp. The wanted outcome is clear, descriptive local names with no change in behaviour.

RollAutoCreateHeroABValue reads PlayerPrefs_AutoCreateHeroABGroup with a default of -1. When the result is -1 it sets the value to 0, which per the comment disables auto hero creation. It then logs a "Login"/"SelectAutoCreateHeroABGroup" event, stores the value back, and calls SetABGroupValue for ABGroups.AutoCreateHero with whether the value is nonzero. The only trouble is the local's name. Its meaning is unclear and it is misspelled, so anyone reading it wonders whether it belongs to some other feature. I'll rename it to autoCreateHeroValue, which matches the pref key and the enum member. I'll keep each use of the name: the -1 check, the assignment, the log, the store and the final comparison.

This is a pure rename, so the PlayerPrefs key, the default, the logged event and the boolean passed on all stay as they are. I'm leaving the redundant "? true : false" alone so the change stays limited to names. The same cleanup applies to the tutorial steps, where tmp becomes messageWindow while the coroutine is still stepped with MoveNext. A quick check is that the project compiles and that a fresh install still stores 0 and turns AutoCreateHero off.